The GUI needs a reusable control and dialog for choosing an application object of a given type, and a dialog for browsing and picking an item path. These should use the same selection callback as the comm tree. Today that callback type and its sibling delegates live inside the tree control's file. Move them to a shared place in the same namespace so existing subscribers keep compiling.

Five namespace-level delegates are declared in the same file as CommTreeCtrl: OnSelectCommHandler, OnPreMethodArgsDialogOpen, OnSearchWanted, OnStateApplierShowChanged and OnPostConstructionTreeNode. They are public and sit in Welvoro.Comm.Gui.UserControls, so any control could use them. Even so, the object picker I am adding raises OnSelectCommHandler, and it should not depend on the tree control's source file to find that type. I will move the delegates into a file of their own rather than duplicating a similar delegate in the picker. Duplicating would split handlers that today take an ICommBase selection in the same way.

The namespace and signatures must stay exactly the same. Otherwise every existing handler, and the tree's own events, would break. While here, I will drop the Services, Utility and Xml usings, which the file probably no longer needs. A build will confirm that. Tests should check three things: the tree still raises its events, the picker fires OnSelected with the chosen item, and the picker leaves its selection unchanged when the dialog is cancelled.